The widget keeps a snapshot of the last applied display settings so the user can switch between the previous and the current values. Throughout the code, that snapshot and the helper that fills it are misspelled "Prevoius". The typo makes the code harder to search, read and maintain, and it spreads every time someone copies the name. Spell it "Previous" everywhere: the shared settings object, every read and write of it across the partial class files, and the method that copies current settings into it. Behaviour must not change, and the project must still build.

Today a public UserSettings field named PrevoiusSettings sits beside CurrentSettings in the main class. In this file, one method fills it from the UI controls. It takes the ProArt slider and combo values when DeviceStatus.Series is ProductLine.ProArt, and otherwise the standard ones, with ASCR set from ASCRCB_STD.IsChecked and ColorTemp taken from the combo that matches the product line. It then clears UserVariables.UIsSettingsChanged. A private method, SaveCurrentSettingsToPrevoiusSettings, copies CurrentSettings into the snapshot field by field, adding the ProArt-only fields (Sharpness, InputRange, Gamma, the offsets, Signal, Backlight) for that series. Apply_Click calls SaveSettings and then that helper.

Nothing is functionally broken. The need is only the transposed "oi" in the name. The name appears in several partial class files. One of them holds the swap logic, which trades each slider or combo value with the snapshot through tempValue or selectedIndex. Others hold two of the callers of the copy helper. Because the field is public and shared, any stray mention of the old spelling stops the build, so the rename has to reach every occurrence at once.

I want a straight rename rather than a softer route. Keeping the old field and adding a correctly spelled property that forwards to it, or an obsolete alias, would leave two names for one object. That invites exactly the confusion I'm trying to remove. The field and the helper are both internal to this application, so I see no outside contract that needs a transition period. I'll rename the field declaration, every member access in this file and in the swap file, the private method, and all three of its call sites.

The edge cases are places a compiler won't catch. I still need to search the whole project, XAML included, for the old spelling in string-based bindings, reflection, resource keys or persisted data. If UserSettings or the snapshot is ever serialized under the member name, a rename could change stored keys. I believe it's just an in-memory field, but I'll check. I'll also grep case-insensitively for "Prevoius" so no comment or log text keeps the typo.

I'm keeping this purely mechanical. Every assignment keeps its source and target, branch conditions stay exactly as they are, and the order of SaveSettings followed by the snapshot copy in Apply_Click and the other callers stays the same. Some oddities sit in these methods. One is the repeated Orient copy in the helper. Another is a ProArt check nested inside a branch that only runs for non-ProArt devices. Those deserve their own review and shouldn't ride along with a spelling fix, where they would make the change harder to verify.

For testing, the main check is a clean build with no remaining references to the old name. Beyond that, a behavioural check should pin down that nothing moved. On a ProArt device and on a standard or Gaming device, changing values, applying, and then toggling previous and next should restore the same slider and combo values as before. Apply_Click should still leave the snapshot equal to CurrentSettings, including the ProArt-only fields on ProArt hardware.